The Images job is broken when TIFFs are not split in advance, that is, when neither the saved setting nor the form field says "Yes". Multi-page files are split into pages that never reach the right document. The page names we expect do not match the files the splitter writes. Single-page files are not registered at all. The source TIFF stays locked, so a move or delete fails.

The Redactions job has two problems. It repeats its "No document found" log line for every row of the same document. At the end it writes redactions even when no image file name was ever set.

Both jobs should work on either layout.

In the per-row image loop, `imgDocID` and `docID` are looked up only inside the split-in-advance branch. That lookup reads `sImageDocumentNumField`, and for "RODSVQ" it resolves the SVQ department and calls `GetDocID` on the `Val`-normalised number; otherwise it calls `GetKeyId` against "Recording". When the layout is not split in advance, both values keep their reset state: an empty string and 0. The multi-page path then builds page names from an empty `imgDocID` and numbers pages against document 0. So the root cause is the lookup's position. I'll move the block above the layout check so both branches see the resolved IDs. The "/" to "-" replacement stays inside the split-in-advance branch, because there it is about folder names.

The single-file branch builds an `ImagesValidator` and sets its file name, but it never sets a page number and never adds the result to `imgList`. Later, `SetAndMoveImages(imgList, ...)` therefore has nothing to register. I'll give the page the number after the document's existing pages, `GetDocPages(conDest, docID) + 1`, and add `images.Validate` to the list. That matches how the multi-page path numbers new pages after those already registered.

The file handling also needs work. `Bitmap.FromFile` holds the file open until the bitmap is disposed. Today the dispose happens only in the multi-frame branch, after the split loop. In the single-frame branch the bitmap is never disposed, so a move of that file would hit a lock. All I need from the image is the frame count. So I'll open it through a `FileStream`, read `GetFrameCount`, and dispose both the bitmap and the stream immediately. After that the split, the move and `File.Delete` all work on an unlocked file. The same pattern goes into `TIFFUtility.SplitMultiPageTiff` and the other frame-count check, so no reader is left holding the source open.

Naming has to line up with the splitter. The overload of `SplitMultiPageTiff` that takes `startPage` writes `docNumber & "-" & NNNN`. It currently numbers pages from 1, though, so I'll make it start at `startPage`. That way appended pages don't overwrite or collide with existing page files. The loop that registers the pages must then build `imgDocID & "-" & index` padded to four digits, with `index` running from `startPage`.

`SetAndMoveImages` is currently passed `src & fileName`. The split pages live in `src` under their own names, so passing the folder is probably what it expects, and I'll pass `src` in both calls. That needs a look against its body to confirm it appends each image's file name. On the saving side, libgdiplus writes every frame when a multi-frame bitmap is saved, so each page has to be saved from a `New Bitmap(bm)` copy of the selected frame, written to its own stream.

In the Redactions loop, a miss logs "No document found" whenever `indID` differs from `origDocNumber`. But `indID` is never updated on that path, so every row of a missing document logs again. I'll set `indID = origDocNumber` after the log so the message appears once per document. The final `res.WriteRedactions(fileName, nImgDT)` after the loop runs even when no document ever matched, leaving `fileName` empty. I'll guard it with `String.IsNullOrEmpty`.

Tests should build TIFFs at test time and cover the following:
- A multi-page TIFF for a converted document with existing pages, not split in advance, yields page files named with a dash and numbered after the existing count.
- That same multi-page TIFF yields Images rows against the right `docID`, and the source is deleted on move.
- A single-page TIFF gets one Images row with the next page number.
- A redaction source whose documents are all missing logs once per document and writes no redaction file.